Talking to a settler often offers things that cannot happen. A settler another player recruited or assigned still offers a gift or a call-back to anyone who walks up, and a wild settler offers a gift even when reputation is switched off or no settlement heart is nearby. The prompts show only the plain press, never what the alternative key does, and never what anything costs, so players learn the price only after paying it. A settler assigned to a banner also does not stay at that banner afterwards. Players should see only the actions they can really take, with their real coin costs, and assigned settlers should hold their post.

Right now `Next` always returns some `SettlementAction`. A recruited settler gives Dismiss or Assign to its recruiter and Donate to everyone else. An assigned settler gives Unassign to anyone. A wild settler gives Recruit, or Donate on the alternative press, whether or not reputation is on and whether or not a heart is in range. The hover text and the talk panel both build their line from `Next(p, false)` only, so the alternative action never appears. A second press in `Interact` sends whatever `Next` returned straight to `SettlementNet43.Request`. In practice the client offers requests that are aimed at the wrong player or that make no sense. The server probably turns these down, but the player learns that only after pressing.

The cause is that `Next` has no way to say "nothing". I'm changing it to return `SettlementAction?`. Another player's recruited or assigned settler returns null. A wild settler's alternative press returns Donate only when `ModConfig.ReputationEnabled` is on and a heart is found. I find the heart the same way the server measures a settlement, with `VillageHeart.FindNearest` over `SettlementServer43.VillageRadius`. `Interact` then sends a request only when the action is non-null, and it still closes the talk panel either way. I considered filtering inside the panel and leaving `Next` as it was. I rejected that because `Interact` would still send the bad request, so the decision belongs in `Next`.

For costs I want the client to show the same number the server will charge, not a second estimate that can drift. A new `Cost` method handles this. A gift costs `DonationCostCoins`, clamped at zero. A recruit goes through `SettlementServer43.RecruitCost` with `RecruitCostCoins`, plus a flag for whether standing applies and the standing read from the heart's ZDO under `StandingKey`. When reputation is off, no heart is found, or the heart's view is invalid, standing does not count and the value passed is 0. Dismiss, Assign and Unassign cost nothing.

The panel side needs one shared builder, `SettlerTalkPanel.Offers`. It writes one line for the plain press and a second line for the alternative key, but only when that action is non-null and different from the plain one. It can add the cost as well. The hover text calls it without costs and stays short. The talk message that opens on the first press calls it with costs, and it appends `$vs_talk_cost` only when the coins are above zero. If neither press offers anything, the hover shows just the name and `Interact` does nothing but open and close the talk.

Separately, `OnServerAccepted` already clears the follow target on Assign. I'm also setting the patrol point to `BannerNear()` so the settler keeps to that banner instead of idling wherever it was. `BannerNear` falls back to `Vector3.zero` when no banner is within match distance. That fallback is worth checking, because the patrol point would then be the world origin. The server probably only accepts Assign near a banner, but that still needs a look.

Tests should cover `Next` for each state: recruiter versus another player, reputation on and off, heart present and absent. They should confirm that `Cost` for Recruit and Donate matches what the server reckons, including the case with no standing. They should check that `Offers` prints one line when the two presses match, two when they differ, and none when both are null. Finally, an Assign acceptance should leave the settler patrolling the banner.